The main window's form events and several menu items do nothing. The load routine never runs, so the version check and the setup at startup are skipped. Resizing does not keep the window to its minimum size, and the field check on show never happens. Edit Proband, Edit Mother, Add Spouse, Add Son, Add Daughter and Change Image Folder are dead when clicked. These need to work again. Separately, when the update dialog at startup says the program should shut down afterwards, the main window should close at that point instead of carrying on loading.

At present, frmMain_Load, frmMain_Resize and frmMain_Shown are ordinary private subs with the right signatures. None of them has a Handles clause, so unless something wires them with AddHandler, which still needs checking, the form never calls them. The same is true of mnuEditProband_Click, mnuEditMother_Click, mnuAddSpouse_Click, mnuAddSon_Click, mnuAddDaughter_Click and mnuChangeImageFolder_Click. Some neighbouring handlers, such as mnuNew_Click and mnuOpen_Click, already carry Handles, so the pattern in this class is declarative wiring, and these subs just lack it.

I could attach them in the designer or constructor with AddHandler. But the menu items are declared WithEvents, as tsMain and ofd are, and the rest of the class uses Handles. Adding Handles MyBase.Load, MyBase.Resize, MyBase.Shown and Handles mnuX.Click keeps one convention and keeps each hook next to its code. The thing to watch for is double wiring. If the designer file or anything else already does AddHandler for any of these, the handler would fire twice. Opening a dialog or a new-person window twice would be very visible, so I need to search for existing AddHandler calls before changing anything. The sibling partial for frmMain gets the same treatment for mnuMergeDuplicates, mnuPlaces, mnuRemoveRelation, mnuSortFamily and the like.

Once Load actually runs, the update path matters. IsVersionUpToDate can return False, and then frmUpdate.ShowDialog runs. The update form may decide that the program must close afterwards, and a public bolShutdown field on frmMain lets it say so. After the dialog returns I check bolShutdown, call Me.Close and Exit Sub. That way the title, the settings and the rest of the Try block do not run against a database that was just changed or is about to be left behind. Calling Close inside Load is allowed in WinForms, but it still needs a look that Shown, and therefore CheckFields, does not run on a closing form, or that CheckFields copes if it does. The Resize handler also fires during startup now. It must tolerate being called before Load has filled everything in, which the bolFormLoaded flag may be meant to guard.

The guard's correctness depends on frmUpdate setting frmMain.bolShutdown before it closes, and only in the cases where it really means to exit. I need to confirm that side in frmUpdate. If frmUpdate calls Application.Exit itself, the guard is redundant but harmless.

To test: start with an up-to-date database and confirm Load sets the title. Then shrink the window and check that it is held at its minimum. Each of the six menu items should open its dialog exactly once. Finally, simulate an out-of-date version with bolShutdown set and check that the main window closes without running the rest of Load.